The change-password screen in the care worker profile area refers to its localized alert strings through the short name `Resources.AppResources`. Inside a page class that short name is fragile: it depends on how the compiler resolves `Resources` from within the page's namespace and class, and the same pattern is being cleaned up across several other views. I want every alert on this screen to bind unambiguously to the app's own localized string resources. The messages themselves, their order, and the validation and save behaviour must not change.

The page's password handler walks a chain of checks. If the old, new or confirm entry's `Text` is null, it shows a matching alert. If the old password does not equal `LocalDB.Settings.LockPassword`, it shows the wrong-password alert. If the new and confirm values differ, it shows the mismatch alert. Otherwise it saves the new value to `LockPassword`, shows a success message and replaces the main page. A final else shows the enter-password alert. Every alert pulls its title, body and OK text from `Resources.AppResources`.

The trouble is the unqualified `Resources`. The page sits in `Garsania.Views.Care_Worker.Home.Views_Profile` and inherits from a Xamarin.Forms page type. A simple name like `Resources` is looked up in the class and its bases before namespaces, and Forms elements carry a `Resources` member of their own. Which `Resources` the compiler picks also depends on which namespaces and usings are in scope. That can shift as usings are trimmed elsewhere; other files in this batch drop several unused usings. I would rather not rely on lookup order for something every alert depends on.

I see two ways to fix it, and both appear in sibling files. One is to add `using Garsania.Resources;` and write `AppResources.x`, as the jobs list page does. The other is to spell out `Garsania.Resources.AppResources` at each call, as the client signature and scheduling pages do. For this file I am using the fully qualified form. It is local to each call, it brings no extra names into scope for the rest of the class, and a reader can see at once where the string comes from. It is wordier, but the number of call sites here is small and the shape of each call stays the same.

This is only a renaming of the reference. The set of keys stays exactly the same: `alert_alert`, `alert_message`, `alert_ok`, and the `alert_settings_*` messages for old password, new password, confirmation, wrong password, mismatch, success and enter password. The branch order is unchanged, `LockPassword` is still saved before the success alert and navigation, and the `DisplayAlert` calls stay as they are. The only risk is a typo in a qualified name, and the compiler would catch that. Other pages that still write `Resources.AppResources` inside a page class probably need the same treatment. I still need to look through the rest of the views for that.

A test should confirm that each branch shows the expected localized title, body and OK text: null old password, null new password, null confirmation, wrong old password, mismatched new and confirm, and a successful change. The successful change should also leave `LocalDB.Settings.LockPassword` equal to the confirmed value. Most importantly, the project has to build cleanly with no leftover short-form references on this page.